When the big map replaces the game's own map and a new level then loads, the game's map stays hidden. Opening the map in the next level shows no map holder. After a level change with a replaced map, the game's map should show again as normal.

The big map hides the game's map holder under its own picture while replacing it. Step probably shows the holder again when the picture is dropped. The reset path, though, only clears _replacing and the other state, like forgetting Opened and setting _camFrame back. When a level loads while the page was replaced, nothing sets PageMap.m_mapHolder active again. So in the next level the game's map is still hidden even though we no longer draw over it. The fix is to have that reset show the holder again, but only when _replacing is still true, before clearing the flag. Each step of the chain from MainMenuLayer down to m_mapHolder may be null after a load, so the call is guarded and wrapped so that it cannot throw.

For the test I use a level that opens and closes the map and then turns off "Replace the game map". It then loads a second level, opens the map there and prints the flat output. The test asserts that from frame 194 on, the page reports "holder on, legend on".